When the settings' answer arrives during boot, the market and services parts have not started yet, so they never hear it. As a result, GDPR does not send the device consent at boot. The boot should let every part see the first settings answer and still keep the levels cached before the game asks for them.

Today the server part of the boot asks for the game settings and the levels, then yields on WaitWhile(Server.HasPendingRequests) before returning. The boot only goes on to BootMarket and BootServices after BootServer finishes. By then the settings have already arrived, and anything those parts hook onto the settings' arrival misses it. The tests work around this by invalidating the settings and asking for them again, which mimics the 10-minute refresh rather than the boot.

I will drop the wait from the server part and move it into the main boot, after BootServices and before IsBooted is set. That keeps the promise that the levels sit in the disk cache before the first scene loads, while the other parts start first. Leaving the wait inside BootServer and re-firing the settings would duplicate requests. One edge case is a very fast answer that arrives before BootMarket runs. This is probably fine with a real queue, but it still needs a look. The header comment needs updating. The GDPR test should check that the device consent reaches the host at boot without a manual refresh, and that the record's missing consents are sent on the next boot.